The collectables box-opening action still refers to album and box-tier types through the old `CoreTech.Domains.Collectables` namespace. That namespace now lives under `SelneTia.CyleBex.Domains.Collectables`, so these references no longer resolve. The action's field, constructor parameters and `CurrentAlbum` property should point at the current namespace so the project compiles again and the action keeps working.

`OpenCollectablesBoxAction` declares its `_boxTier` field, the `album` and `boxTier` parameters of its first constructor, and the private `CurrentAlbum` property with fully qualified `CoreTech.Domains.Collectables.IBoxTier` and `IAlbum`. The collectables domain is now in `SelneTia.CyleBex.Domains.Collectables`, so these qualified names point at a namespace that probably no longer exists. They were fully qualified to begin with, most likely to avoid a clash with same-named types elsewhere. A plain using would risk bringing that ambiguity back, so I keep the full qualification and only change the root to `SelneTia.CyleBex`. Nothing changes in behaviour, and `CurrentAlbum` still reads `CollectablesModel.CurrentAlbum.Value`.

Other files in the same models area are being moved off `CoreTech` in the same way. Some switch to `CyleBex.Core.Promises` or `CyleBex.DataContracts`. Some add alias usings such as `ISeason` or `BonusModel` where a name became ambiguous, and several drop usings they no longer need. The rest of the project still needs a search for leftover `CoreTech.` qualifiers. The `CoreTechSingleton` helper keeps its name, so the search should target the namespace only. There is no new logic to test. The test that matters is a clean build, plus a quick check that opening a box from each `CollectablesOpenBoxLocationType` still runs through both constructors.